When the report download behind the Refresh action fails, the error is silently discarded and the filter controls stay disabled until some later call reaches the grid binding. Failures should be logged, and the form should become usable again rather than staying locked.

Right now the request runs on a thread-pool thread through the delegate's BeginInvoke. It builds a WebRequestProcessor against "/TradingAPI/Services.ProcessRequest", reads the fetched data, and deserializes "reportTable" into a DataTable. The whole thing sits inside a try with an empty catch. If the web call, the dictionary lookup, or the deserialization throws, nothing records it. BindGrid is never reached, so the filter controls remain disabled. The user just sees a frozen filter panel with no explanation.

I'll make the catch take the Exception. It will log through ErrorLogger.Errorlog with a "RefreshClick" prefix, the message and strMessageString, which matches how other failures are probably recorded. Then it calls BindGrid(null), the same fallback the success path already uses when no table comes back. I'm reusing BindGrid rather than enabling the controls directly because BindGrid is what re-enables the filters. It probably also marshals to the UI thread through the CrossThreading delegate, which this worker thread needs. The comment above should be updated to match. A test should force the request to throw and check that a log entry is written and the filters come back enabled.